When the Lepie costume is changed or removed, the previous costume's child objects are not all cleared. Only the first child gets destroyed, so old costume pieces pile up under the spawner. Every existing child should be destroyed before a new costume appears, or when the costume is removed.

In `Spawn` and in the removal path, the code counts the children with `transform.GetChildCount()` and loops that many times. Each pass calls `Destroy(transform.GetChild(0).gameObject)`. `Destroy` is deferred to the end of the frame, so child 0 is still in place on every pass. The loop therefore targets the same object again and again. With more than one child, the others survive. The existing comment already admits that child 0 may be targeted repeatedly.

Because destruction is deferred, the indexes stay stable for the whole loop. So the fix is to index with the loop counter, `GetChild(i)`. `DestroyImmediate` could fix the order problem by shifting children down right away, but it is discouraged at runtime, so I'd rather keep `Destroy`. I'll also rewrite the comment so it explains why indexing by `i` works.

Zero children works as before. The freshly instantiated prefab is created after the loop, so it is never caught by it.

A test should give the spawner several children, call `Spawn`, and check that after the frame only the new prefab remains. It should also check that the removal path leaves no children.